The clear_deviceValueChanges procedure always deletes in full batches of 10000. When the excess over the limit is smaller than a batch, it removes far more than asked. The table can drop well below the requested limit and lose history that should be kept. Cleanup should leave exactly the limit.

Today the procedure works out how many rows exceed limit_number. Then, while that count is positive, it deletes the oldest rows by Id using LIMIT batch_size, which is always 10000, and subtracts ROW_COUNT() from the remainder. The final pass therefore overshoots whenever the remainder is not a multiple of 10000. The doc comment even records this: 35000 rows with a limit of 10000 ends at 5000 rows. I plan to size each pass as the smaller of batch_size and the remaining count, held in a new local variable that the LIMIT uses. That keeps the batching and pausing intact while stopping at the exact limit. I also need to correct the comment's example so the last batch removes 5000 and the table ends at 10000 rows.

The test should catch the small-remainder case. It counts the existing rows, inserts 150, and calls the procedure with the prior count plus 50. It then asserts the count equals that limit, meaning only 100 were removed instead of a whole batch.